When a selectable in a FlatGUI menu is renamed after being added, calling RemoveNamedSelectable on it removes it from Controls but leaves a stale entry in the menu's name dictionary. Removal should clear the selectable's entry whatever its current name is, so later name lookups and re-adds behave correctly.

Right now RemoveNamedSelectable removes the dictionary entry by `selectable.SelectableName()`, and then it removes the control from `Controls` and detaches the click-close handler. The key was taken when the selectable was added, probably from that same method. So if the name changes in between, the lookup uses the new name and misses. The old key stays behind, still pointing at a selector that is no longer on the menu. Removing by the new name could even drop an unrelated entry that happens to share it.

I'll find the entry by value instead: FirstOrDefault over `m_selectablesDictionary` where `Value == selectable`, then remove by that entry's key. This needs System.Linq to be in scope, which still needs a look. For a missing selector, FirstOrDefault returns a default pair whose Value is null, so I guard on that, and removal stays harmless.

The scan is linear. That is fine for menu-sized collections. The alternative is a reverse map from selector to key, which would mean changing the add path as well.

A test should add a selectable, rename it, then remove it. It should then check that the dictionary no longer holds it under the old name and that another selectable registered under the new name is untouched.